The report-building code in the view model creates a redundant local DataTable alias, `dt`, next to the `dtReport` field. It assigns both in one chained statement and then loops over the alias. This makes it unclear which table holds the report data. Clean this up so the code reads from the single field it populates, with no change in behaviour. It belongs with similar tidy-ups of redundant casts, copies and aliases elsewhere in the view models.

Right now the query result from ConnectionHelper.ExecuteDataTable is stored through a chained assignment, `DataTable dt = dtReport = ...`. Both names then refer to the same DataTable instance, and the row loop that builds each StackPanel iterates `dt.Rows`. The local adds nothing. It only makes a reader ask whether `dt` and `dtReport` could ever differ, for example whether something swaps `dtReport` partway through. Nothing in the lines I'm touching reassigns either name between the assignment and the loop, so dropping the alias and iterating `dtReport.Rows` is equivalent. I keep the field rather than the local because `dtReport` is probably read elsewhere, likely by printing or export, so that assignment has to stay.

The SQL string, the filter handling (`IndexOf("Order") == 1` or an empty filter skips " where"), the header construction and the ReportFields loops all stay exactly as they are. I'll still check that nothing else in the method refers to `dt`, or the build breaks. A test only needs to pin down that the rendered report still has one header row plus one StackPanel per row of the query result, and that `dtReport` holds that same table afterwards.